The print code is full of bare numbers. Print modes are 0 to 4, tab kinds 3 and 4 select receivable and payable handling, paper kinds are 0, 1 and 2, rows per page are 22, 18 and 27, and rounding modes are 0, 1 and 2. The same numbers mean different things in different places, so it is hard to tell which one is meant and easy to get one wrong when editing. Every one of these values should carry a readable name. Printed output, page counts and paper selection must stay exactly as they are today.

Right now the print setup, page-count and dispatch code switch on `printState` with literal cases 0 to 4. Some cases get their meaning only from a Japanese comment (ledger, account summary, yearly by account, settlement schedules, and search), and others have no comment at all. Inside those cases, `tabData.kind == 4` decides whether debtor and creditor are swapped, and `kind != 3 && kind != 4` filters the settlement schedules. `getPrintPaperKind` returns 0, 1 or 2, and `setPrintPaper` switches on that value. The rounding switch uses 2, 0 and 1 for half-adjust, floor and ceiling. Rows per page are literals such as 22, 18 and 27, and the settlement page count divides by 4. The same literal 0 can mean a print mode, a tab kind, a paper kind or a rounding mode, depending on the line.

The cause is simple: these codes were never given names. The form code that sets `printState` and the separate layout routines, such as `printAccountTitle_A4_B5` and `printAccountTitle_Cost`, repeat the same literals. A page size lives both in the page-count setup and in the drawing routine's `PAGE_ROW` or `lineNum`. If one copy changes and the other does not, the page count and the drawn rows drift apart.

My plan is to introduce enums `PRINT_STATE`, `TAB_KIND`, `PAPER_KIND` and `ROUNDING_OFF`, plus per-layout row-count constants such as `LINE_NUM_TAB_A4` and `LINE_NUM_ACCOUNTTITLE_COST`. I keep `printState`, `tabData.kind`, `taxRate.roundingOff` and the `paperKind` parameter as `int`, and cast with `(int)` at each use. Making `printState` or the stored kind an enum type would be cleaner, but it would spread into the data layer and stored values. A cast-to-int constant in a case label compiles fine, so the behaviour stays the same as long as each value matches its old literal.

I keep the two B5-sized ledger layouts as separate constants, `LINE_NUM_TAB_CASH` and `LINE_NUM_TAB_BANK`, even though both are 27 today, because they are different forms that could diverge later. I leave the `cmBox_Paper.SelectedIndex` cases as literals. Those are combo-box positions, and their meaning differs per print mode: index 2 is B5(A6) for the ledger but is not offered for search. Mapping them onto `PAPER_KIND` would be wrong.

The calls `accountTitle.getByOrder(..., 0, i)` pass 0 in a position that probably takes a tab kind, so I write it as `TAB_KIND.CASH`. I still need to confirm that parameter's meaning. The per-page divisor of 4 in the settlement case becomes `LINE_NUM_DEBT_CREDIT_A4`. Its name says line count, but it really counts schedules per page.

All the enum members and constants must match the old literals exactly. `PRINT_STATE` needs TAB=0 through SEARCH=4. `TAB_KIND` needs CASH=0, PETTY_CASH=1, CREDIT=2, CREDIT_SALES=3 and PAYABLE=4. `PAPER_KIND` needs A4=0, B5=1 and B5_KOKUYO=2. `ROUNDING_OFF` needs ROUND_DOWN=0, ROUND_UP=1 and HALF_ADJUST=2. The row constants need 22 and 18 for A4 and B5, 27 for the other three layouts, and 4 for settlement. The form code that sets `printState` and builds `tabKindList`, and the layout routines, get the same treatment.

A test should pin down several things:
- the page counts for a fixed row count per mode and paper, such as 45 ledger rows on A4 giving 3 pages and the cost layout's extra first-page row;
- that kind-4 tabs still swap debtor and creditor;
- the rounding of negative half values per mode;
- that `getPrintPaperKind` returns the same paper for every state and index pair;
- that only the yearly and settlement modes set landscape.